Wizards that hide themselves in order to print, such as the zus.deklaracje RMUA and IMUA wizards, leave the application unusable under Mono on Linux. On the last step the modal wizard hides and opens a modal print dialog. When that dialog ends, the window manager (openbox, for example) activates the main window, which is itself modal. Mono then ignores the wizard's Close, so the wizard's dialog ends with the main window still disabled and no window on screen. The main window should be enabled and usable again after such a wizard finishes, and a regression test should cover this.

A wizard derived from KadryApplication.Controls.BaseKreator runs modally over the main form, which is also shown modally. When its final step runs, StepChange hides the wizard and opens another modal dialog for printing. Once that dialog closes, the window manager marks the main form as _NET_ACTIVE_WINDOW. Mono's X11 backend probably sees the modal main form come to the front while the wizard's modal loop is still current. It then drops or mishandles the wizard's Close. ShowDialog eventually returns, but it does not re-enable the owner. The user is left with a disabled, invisible-looking application. I still need to trace this through BaseKreator's close path and Mono's modal-loop bookkeeping before settling on the fix.

I want the fix in the wizard base class, or wherever it closes itself after the last step, and not in each wizard that prints. Several wizards use this hide-then-print pattern, and patching them one by one would invite the same bug again. Whatever the fix is, it has to make sure the wizard's dialog really ends and that the owner ends up enabled. It should not depend on which window the WM decided to activate.

The test has to reproduce the WM behaviour without relying on a real openbox. I'll declare libX11 functions directly: XOpenDisplay, XInternAtom, XChangeProperty and XDeleteProperty, with XSync and XCloseDisplay. In the wizard's Shown handler, via BeginInvoke, the test writes the main form's handle into _NET_ACTIVE_WINDOW on the root window, using type 33 (XA_WINDOW) and format 32. It then syncs and triggers the final step through a small Finish helper that calls UpdateStep(1). The HidingWizard test class overrides StepChange to hide itself and show a plain Form modally. That form closes itself by setting DialogResult through BeginInvoke once shown.

The main form shows the wizard from its own Shown handler and records main.Enabled after ShowDialog returns. It then closes itself, so the test cannot hang on a stuck modal loop. Afterwards the test deletes the property and closes the display, so later tests are not affected. The assertion pins down the one thing the user cares about: the main window is enabled after the wizard finishes. The test needs an X display. That matches the other form tests in this class, which already create real controls.